In the idle item tests, two tests each rewind the timer of the running HouchiManager with the same long reflection call on its private `_timeMae` field, varying only in the seconds. The duplicated one-liner is hard to read and has to be kept in step by hand. I want the tests to state plainly "the timer started N seconds ago", with no change in what they check.

Today two tests, including AnItemThatCameWhileOpenIsNotGivenAgainByTheNextStart, reach into HouchiManager through reflection. They look up the non-public instance field `_timeMae` and set it to DateTime.Now.Ticks minus a number of seconds times 10000000L. One test uses 5 seconds and the other 9. The full BindingFlags expression sits inline each time, so the point of the step gets lost. If the field name or the tick conversion ever changes, both copies must be fixed together.

I'll move this into a private static helper, Started(int seconds), next to the existing Items() and Carry() helpers. It will have a short summary comment saying it moves the running timer's start that many seconds back. Both call sites become Started(5) and Started(9). The helper keeps the `seconds * 10000000L` multiplication so the math stays in long, the same as now. It still writes to the shared `manager` field the tests already use. I'll keep reflection rather than adding a test hook to HouchiManager, because the change stays inside the test file and leaves production code alone. Behaviour must be identical: the existing assertions on Items() and the saved "NamOBJ" counts should pass unchanged. They already pin down the result, so no new test is needed.